When a medium ad fails to load, the size waterfall does not step down. It should go from 300x600 to 300x250, then 160x600, then 250x250. Instead it neither retries the next size nor raises the medium-ad failure event, so callers are never told the request failed and no smaller size is tried. The retry chain and the final failure report need to work again.

In the handler that runs when m_mediumAdError is not empty, the code first calls CloseMediumAd and only then tests currentID against each size to choose the next fallbackID. CloseMediumAd raises HideCloseXAML(true). That leads to OnCloseAdNatively, which clears currentID and fallbackID. So by the time the size checks run, currentID has probably been reset to None. No branch matches, ShowMediumAd is never called for the next size, and mediumAdFailedEvent never fires after the 250x250 attempt. The fix is to save the failing size into a local variable before calling CloseMediumAd and to branch on that saved value.

I could reorder the calls and close the ad after choosing the fallback. But the close handler clears fallbackID too, so any fallback set before the close would be wiped out. Capturing the size first keeps the close side effects as they are. The last branch still resets both ids to None before raising the failure event. The AdDuplex failure handler has the same close-then-check pattern with its own size order, so it needs the same fix. A test should force every size to fail and check that each smaller size is requested in order and that the failure event fires exactly once at the end.